The Lakes library test setup only creates the library. The two sample documents, Bodensee and Untersee, are added inside a single test, LibraryGetsLookupsTypeAndOntologyView. Any other test class that needs lake data, such as the new ontology search tests, only finds those items if that one test happens to run first. The shared setup should create both items exactly once, with Untersee's "lies near" and "feeds" lookups filled in, so every test on the site can rely on them. The tests should also address the library under its "Lakes library" path.

Right now `MakeLibrary(SiteFixture site)` is static and guarded by `setupLock` and `libraryMade`. It uploads lakes.owl, goes through TaxonomyCreatorWP.aspx and builds "Lakes library" with object properties and rdf:type. It stops there. The documents themselves come from a private instance helper, `NewItem(title, type, lookups)`, which uses the test class's `site` field. Only LibraryGetsLookupsTypeAndOntologyView calls it, for Bodensee and then for Untersee. A second test class that calls `OntologyFeatureTests.MakeLibrary(site)` gets an empty library unless that test has already run in the same collection. A search test that expects untersee.txt and bodensee.txt in result views would then fail or pass depending on test order.

The fix is to move item creation into the locked one-time setup. I'll keep the form-driven creation instead of writing list items directly. The form path is what the lookup test means to exercise, and it produces items the same way a user would. For the static method to call `NewItem`, the helper has to become static and take `SiteFixture site` as a parameter. Its body already only needs `site.Url`, so that change is small. I'll update the summary comment so it states that the setup now adds Bodensee as Gewässer and Untersee as See, which lies near Konstanz and feeds Rhein and Bodensee.

Order matters here. Untersee's "feeds" value refers to "Lakes library: bodensee.txt [Gew&#228;sser]", so Bodensee has to be created first, inside the same lock. The lookup test no longer creates Untersee itself, so it can't use the browser that `NewItem` returned. It has to load the display form on its own. Since the setup runs once on a fresh library, Bodensee should get ID 1 and Untersee ID 2. I'll open DispForm.aspx?ID=2 and rely on that, and keep the loose `\d+` match for the Bodensee link inside Untersee's display. That hard-coded ID is a weak spot. If anything else ever adds items to this library before the setup runs, the test reads the wrong item. I think that's acceptable for now because `libraryMade` ensures the setup runs only once.

All the library paths change from "Lakeslibrary" to "Lakes library": the AllDocuments view that `NewItem` visits, the ontologyLakes.aspx view, NewForm.aspx, DispForm.aspx, the expected DispForm link pattern, and the expected RDF "about" URIs and feeds resource in the OntologyXmlExport output. The new search tests also request "Lakes library/Forms/Mylakes.aspx". That suggests the library folder is now named after its title with the space kept. I still need to check that the host and the export really produce that path, and that the regex patterns in `Assert.Matches` still match with the literal space.

Other things the change touches: the `view` HTML is still fetched before the items exist in LibraryGetsLookupsTypeAndOntologyView? No. `MakeLibrary` now runs first, so the view is fetched after the items are present. The assertions on the header row and the form selects don't care about that. The later check for the Konstanz cell in the ontology view re-fetches the page anyway.

The tests should pin down a few things. After `MakeLibrary` alone, Untersee's display shows the Konstanz link and the Rhein-plus-bodensee.txt feeds links. The ontology view contains the Konstanz cell. Both export endpoints, by name and by GUID, return the liesNear, feeds (twice) and type statements for untersee.txt in order, at the space-containing URL. The new search test class exercises the shared setup without depending on run order.